When a mission needs both headshots and running kills, the player fails if they land more headshots than the mission asks for. Headshot-only and running-only missions accept extra kills. The combined mission should also complete when the player meets or exceeds both targets, so scoring behaves the same across mission types.

In EnemyCounter, the branch for missions with both headshot and running_killing set calls CompleteFun only under three conditions. Gun.HeadshotCounter must equal head_shot_range exactly. Gun.Active must be false. Gun.running_killing_counter must equal running_killing_number exactly. The comment there even says that with a range of 3, four headshots fail this branch but would pass the headshot-only one below it. That inconsistency is the bug. I could special-case only the headshot side, but the running counter has the same exact-match problem, and the running-only branch is described as tolerant. So I switch both comparisons to >= and keep the !Gun.Active guard unchanged.

The test goes in the Job15 group. It sets gun 1, opens mission 5, turns on both flags and sets head_shot_range to 2. It then headshots three targets, runs the engine long enough to settle, and asserts that HeadshotCounter is 3 and the Complete Panel is shown. Whether these shots also meet running_killing_number still needs a look against mission 5's configuration.